The JSON handler in the Unity code breaks on some payloads and writes unreliable numbers. An empty object, or an object that holds only a list, makes parsing throw, and it should give back no flat pairs instead. Numbers are written using the machine's locale, so on a comma-decimal system the output is not valid JSON. Output should look the same on every machine.

Parsing strips quotes from keywordvalues and then steps through the array two at a time, adding keywordvalues[i] and keywordvalues[i + 1] to the dictionary. The loop only checks i < Length. If the object is {} or held nothing but a list, an odd count can be left over, and reading i + 1 runs past the end. I'll make the loop require i + 1 < Length, so a leftover single entry adds nothing. That is simpler than special-casing each empty shape before the loop. Duplicate keys still throw from Add. A comment already says so, and I'm leaving that as it is.

When writing, int, float and double values, and the non-string items in arrays, are joined straight into the string. That goes through the current culture, so 1.5 can come out as "1,5". I'll format these with Convert.ToString and CultureInfo.InvariantCulture, which needs the System.Globalization import. Tests should cover parsing {} and a list-only object without throwing, and writing a float under a comma-decimal culture to get a dot.